When a dragger grabs a part, the part jumps on mousedown and then drifts away from the cursor while dragging, instead of the grabbed point staying under the mouse. Dragging should keep the clicked spot fixed under the cursor and leave the part still until the mouse moves.

On mousedown the code stores the target as a negated id and the stored drag offset from argument 1, then calls MoveDraggedTarget at once. MoveDraggedTarget places the part at MouseDragPosition(target) plus DragOffset(dragger). The offset is presumably the grabbed point relative to the part, so adding it pushes the part one offset further from the mouse. Every move then lands twice the offset away from where the user grabbed, and the immediate call on mousedown makes the part visibly jump at the click.

I'll change the formula to the mouse position minus the offset, so the grabbed point stays under the cursor, and add a short comment explaining the sign. I'll also drop the mousedown call. With the corrected math it would at best be redundant, but it would still stamp LastDrag at click time, and any mismatch between the drag plane and the hit point would probably cause a small snap. The no-target mousedown path that logs with the dragger as subject stays as it is. Destroyed targets still return early. I still need to check how the offset is computed where the mousedown arguments come from, so the sign convention matches. A test should confirm that mousedown leaves the part in place and does not set LastDrag, and that moving the mouse by some delta moves the part by exactly that delta.